The MaxiCode control draws the bullseye at the wrong size. Its outer dark ring is narrower than ISO/IEC 16023 requires, and the light centre and ring spacing are off too. Symbols still decode, but they do not meet the standard, and strict verifiers or scanners may object. The rings should match the standard's proportions at any resolution. The tests should also check what the control actually draws and saves, not the encoder's internal state: the message codewords, mode 4 ignoring the primary fields, and the error text that OnPaint shows for bad data.

Today the bullseye is six concentric circles filled with FillMode.Alternate, so alternate rings and the centre stay unpainted. The outermost radius is 4.1 w and each circle is 0.72 w smaller than the one before. That makes the outer dark ring 8.2 w across instead of the 9 w the standard gives. The innermost circle ends at 4.1 w − 5 × 0.72 w = 0.5 w, but the light centre should be as tall as a hexagon, which is a radius of w / √3. Both constants look like hand-tuned approximations.

I'd rather derive the spacing than tune new constants. The outer radius is 4.5 w and the innermost circle's radius equals the hexagon circumradius. The drawing code already has that circumradius as `radius`, because it places the bullseye row with it. That leaves five equal gaps, so ring = (4.5 w − radius) / 5 and rr = 4.5 w − k·ring. Everything then scales with w, with no magic numbers left, and the comment can state where each dimension comes from.

The test for this should measure pixels, not trust the drawing math. At 300 dpi w is 300 × 0.088 / 2.54 pixels. With a one-w quiet zone, the bullseye centre sits at x = 15.5 w. Its y is w plus the circumradius plus 16 row pitches of w·√3/2. I scan left from the centre for up to 5 w pixels and record every dark/light transition. I expect exactly six, at centre + k·step, where centre is w / √3 and step is (4.5 w − centre) / 5. Antialiasing blurs the edges, so each one gets a ±1.5 pixel window. Between 4.5 w and 5 w the scan should probably cross only light area, since the module table marks the bullseye's area as no module. I should still confirm that no data hexagon on row 16 falls inside that stretch, or the count of six would break.

The encoder also exposes a Codewords property. As far as I can tell, only the test's Message helper uses it. That test therefore checks encoder state rather than the saved symbol. The test already reaches into ZXing's extractPureBits and BitMatrixParser.readCodewords for mode 6. I'll pull that into a ReadCodewords helper that returns the 144 codewords of any image. Message can then save a default Maxicode (mode 4) and take codewords 1–9 plus 20 onward. That drops its mode parameter and lets me remove Codewords and its backing field from the encoder. With 92 'a' characters, the test can assert the exact message: latch B (63) followed by 92 ones.

The rejection cases for 93 characters, mode 5 overflow, mode 2 overflow and the euro sign still need the encoder itself, because they are about exceptions. A small Rejected helper calls Encode with a given mode and asserts ArgumentException. The check that modes 4–6 ignore the primary fields moves to the control: set a bad ZipCode, CountryCode and ServiceClass in mode 4, then decode the saved image back to "data". For bad data, Painted should not just run without throwing. The painted bitmap must decode to nothing, and there must be an opaque dark pixel in the top 20 rows, meaning the reason text was drawn.

While editing the encoder, I'll also tighten the grid-value doc: FixedLight and Unused are only named there, not referenced, so their values can live in the comment. The encoder's null guards on data and zipCode seem redundant. Before dropping them, I need to check that every caller passes non-null strings.